The guild rank activity info panel in TopList has three problems. It ignores refresh events meant for its own activity, so it shows stale data. It can throw when the timer ticks before rank info has arrived. And it repeats the goal row once for every goal reward entry. It should refresh correctly and list the goal only once.

The notification handler for code 111 unboxes param as a uint and compares it with m_GuideID. Only a match should redraw, so the panel probably never reacts to a refresh for its own activity. The panel's own id is m_RainID, and that is the field the comparison should use. UpdateTime reads m_RankInfo.state with no check. If the timer fires before m_RankInfo is assigned, it throws. The sibling view's UpdateTime needs the same null guard, so I'm adding it in both places and keeping their behaviour in step.

In the item-building code, the goal section loops over goalReward.Count. Each pass writes one row with the same title and the whole reward list, so three rewards give three identical rows. I want to turn the loop into a single row written when goalReward has any entries. If index is advanced inside that block, it should still move on by one.

Tests should check three things: a 111 refresh carrying this panel's id redraws it, UpdateTime with null rank info returns quietly, and several goal rewards give exactly one goal row.